The helper that drives a modal dialog from a test is private to the evaluation-mode tests. A new test needs to drive the user-account browse dialog from Form1 the same way, so that helper must be shared by every test class without copying it.

Today WithDialog is a Private Shared Sub inside EvaluationModeTests. It starts a WinForms Timer with a 100 ms interval. The Tick handler waits until the dialog is visible, runs the onShown action once (guarded by done_), and clicks the close button in a Finally so the modal loop always ends. Around the step it stops and disposes the timer, then asserts that the dialog appeared. That is the general pattern for reaching a ShowDialog call, but no other test class can use it. The browse test in ExecuteBrowseEditTests needs it to pick root and daemon in MultiBrowseDialog and press OK_Button.

I will move the helper unchanged into the Friend module TestState, which already holds the shared MainForm state. Calls then resolve without qualification, and copying it per class would let the copies drift. The module probably needs Xunit imported for Assert, and that still needs a check. EvaluationModeTests loses its copy.

The new test should pin the dialog title and the computer name in the root row. It should also check that the selected accounts reach the option as computer\root,computer\daemon.